The picker classes push step fragments by opaque short class names such as cx, cu and cs. From the call site nobody can tell which screen a step opens, and that makes the step flows hard to follow and maintain. Each fragment class should carry a name that describes what it shows. Picker behaviour must not change.

In AttachmentPicker the switch on currentStep.Kind pushes a fragment for each step. Camera builds cx with a code and a value and wires ajp to OnCodeEntered. Library builds cu with a value and a checklist and wires ajg to OnChecklistDone. Combined builds cs with code, value, checklist, images and notes and wires aiw to OnReviewFinished. The constructor arguments and callbacks already show each class's role. cx is a code/value entry screen, cu a tag checklist, cs a checklist review. So I'm renaming the classes themselves to CodeValueFragment, TagChecklistFragment and ChecklistReviewFragment. Wrapping them or aliasing them at each use site would leave the unclear names in place.

A class rename has to reach every construction site, not just this file. ItemPicker also builds cx, and ct and cy are used in ItemPicker and TextPicker, so I'm renaming those to ItemReviewFragment and CodeReviewFragment in the same pass. Any other references across the project probably need updating too, and I still need to search for them. I'm leaving the callback properties (ajp, ajg, aiw and the rest) and the constructor signatures as they are to keep the change purely nominal. A clean build is the main check. A navigation test could also pin that each PickerKind still pushes the expected fragment type and invokes the same handler.